The box-score rows from the sports hub come back as unnamed triples, so the main window reads them through Item1, Item2 and Item3. It is easy to mix up the label with the away or home value. The fields should carry meaningful names so the code reads clearly and mistakes are harder to make.

Right now GetStatsAsync and ReadBoxScore return tuples of three strings with no element names. Only the doc comment says the order is label, away, home. In MainWindow the stats panel builds each line as Item2, then Item1, then Item3, meaning away, label, home. That works, but nothing in the code says so. A reordering in the service would compile and quietly swap columns. Naming the tuple elements Label, Away and Home in both service signatures lets the window refer to line.Away, line.Label and line.Home. This keeps the type a lightweight tuple instead of bringing in a record type just for this.

Tuple names are compile-time only, so the element order stays the same and the displayed text should be identical. Callers still using Item1–Item3 keep compiling, but other consumers probably need a look so they can switch to the names too. A test on ReadBoxScore should pin down which JSON value lands in Away versus Home for a known summary.